The game-scene mediator, and some of the code that talks to it, identifies notifications, sound clips and a physics layer by hand-typed string literals such as "countdown", "showWatchAd", "GameBG1", "GameStart" and "NpcCar". Other places already use shared names for some notifications, so the same message is spelled in different ways across files. A typo in any one spot silently breaks the link, with no compiler error. All of these names should come from shared definitions so that senders and listeners always agree, while in-game behaviour stays exactly the same.

Right now GameMediator builds its interest list in ListNotificationInterests from eighteen raw strings, from "setSoundPitch" through "changeSoundVolume". HandleNotification then switches on notification.Name against the same literals, typed again. Game sends "countdown" and "showWatchAd" as literals too. Meanwhile CountDownShow already sends Notifications.PLAY_SOUND and Notifications.STOP_SOUND, so the project has a shared notification holder that this mediator ignores. The coupling between sender and receiver therefore depends on two copies of a string staying spelled the same. Nothing checks that, and a mismatch just means a notification is never handled.

The fix is to route every notification name through Notifications, in the interest list, the case labels and the senders in Game. Anything missing there has to be added, for example a SHOW_COUNTDOWN entry for "countdown" and entries for the ad and volume messages. I also want the asset and layer names out of the call sites. The music key "GameBG1" in the PLAY_BGMUSIC branch, the "GameStart" clip that CountDownShow starts and stops, and the "NpcCar" layer name in MotoControl should become Global.AU_GAMEBG, Global.AU_START and Global.NPC_CAR_LAYER. Global already holds shared game state such as m_gamePause, so it is a natural home for them.

There are other ways to do this, such as an enum or static readonly fields. But the switch in HandleNotification needs compile-time constants for its case labels, so the new Notifications members must be const strings. The interest list is also typed as a list of string, so an enum would force conversions at every boundary. Using const strings keeps the framework's string-based API untouched and costs nothing at runtime.

The main edge case is the values. Each constant has to hold exactly the literal it replaces, for example "countdown" and not some tidied-up "showCountdown". Any sender I don't convert in this pass would otherwise stop being heard. I still need to search the project for other places that send these names as literals, such as the pause, option, sound-off and volume controls. The same goes for places that load "GameBG1" or "GameStart" through other paths, or look up the "NpcCar" layer elsewhere. The values should line up with the real clip name and layer name, or audio and collisions will quietly fail. I'm deliberately not touching any branch logic: the pauseGame condition, the showWatchAd cast of the body to GameObject, and the showMain teardown all stay as they are. This is a pure renaming of where the strings come from.

Beyond the mediator, Game changes in two spots, the countdown transition and the GameState.Over branch. CountDownShow changes in its Show and in its hiding path, and MotoControl changes where npcCarLayer is set. Each of those call sites must end up using the same constant the mediator listens for.

A test should pin down that ListNotificationInterests returns exactly the same eighteen strings as before. It should also check that sending each Notifications constant reaches the matching branch: SHOW_COUNTDOWN shows the countdown dialog, SHOW_WATCH_AD shows the watch-ad dialog, and PLAY_BGMUSIC asks the audio manager for Global.AU_GAMEBG. Finally, NameToLayer on Global.NPC_CAR_LAYER should return a valid layer index rather than -1, so a misspelled constant fails loudly.